The walk-in customer on the street throws the same can as the drivers: it borrows the first entry of the global trash manager's characters' trash. Its litter can't be told apart from the drivers' by name. It also depends on whatever that list holds. The customer should throw its own soda can, one the player can still pick up like other litter.

Right now the customer setup reaches into the GlobalTrashManager's "charactersTrash" list and takes element zero as the `_trashPrefab` of the soda SupplyThrashLink (supply definition 150). That couples the customer to the drivers' litter and to the list's order. A street test finding the dropped can sees "Litter(Clone)", which says nothing about who threw it. I'll make LitterPrefab take a name. The drivers' call passes "Litter", and the customer builds its own "SodaCan" under `prefabs`. I'll keep that in a `_sodaCan` field rather than adding it to charactersTrash. Adding it would put it in the drivers' pool, which is probably a random pick, so drivers would start throwing soda cans too.

Keeping it out of the list has a cost. The litter setup that gives each characters-trash prefab a BoxCollider and TrashPickUp would skip it. So that loop has to append `_sodaCan`, and it must run after the customer prefab is built, which is worth a check. The street vending test should then expect "SodaCan(Clone)" for the can near the customer.